The chat cannot tell the server who is talking. When a player opens world or city chat, the connection is made to the bare chat server address, so the server has no way to attribute lines to a player or know which city's channel they belong to. The chat should identify the signed-in player when it connects, so that world lines reach everyone, city lines stay within their city, and each speaker hears their own line back. The class notes should also describe the message format and the time unit correctly.

Right now `Connect` reads `Cookie.chatServer` from the game cookie and returns early if it is empty. Otherwise it builds a `SocketManager` on that bare address. It also compares `_socket.socketAddress` with the cookie address and disposes the socket whenever they differ. Nothing in the address says which player is connecting, so the chat server cannot name the sender or pick the city channel. I will add the player's id and the secret key of its game session as query parameters, taken from `Game.instance.user`. Both values go through `Uri.EscapeDataString` so that unusual characters cannot break the query.

Once the query is part of the socket's address, the existing comparison stops working. The stored address would never equal the bare cookie value, so every `Connect` would tear down a working socket. I could compose the full address first and compare that, but a new `Chat` comes with every sign-in anyway. A changed server or a changed user therefore already means a fresh instance. So I will drop the comparison and create the socket once per chat. The empty-address early return stays as it is. The summary should now spell out the wire format: the client sends targetType and text, and the server sends every line of a channel it listens to, including the player's own. The `time` comment is also wrong: it is Unix milliseconds, read through `Utils.FromUnixTime`, not seconds.

A test should pin down that the chat connects only once the player has both a name and a city. It should have two players, one in each of two cities. It should check that world lines reach both players, that the sender's name arrives with each line, and that speakers hear their own lines. It should also check that a city line is never seen from the other city.